The scene commands crash on input they should accept or reject cleanly. "say" with no message throws instead of clearing the message window. "signal" with an unrecognised signal name throws instead of reporting the command as not handled. Tests need to exercise both cases.

In the `Scenes` command switch, the "text say" case passes `text.Substring(4)` to `sWindow.Say`. That assumes the command is always "say " followed by a message. A bare "say" is only three characters, so `Substring` throws. I want an empty say to clear the window, and the new core test depends on it (`Do("say")` followed by an empty `MessageWindow` text). Clamping the start index with `Math.Min(4, text.Length)` turns both "say" and "say " into an empty message. It keeps the `\n` replacement and leaves every other input as it is today. The window's `Say` also has to reset its `Text`, so an empty message actually blanks what was there.

The "farm signal" case finds the enum name with `First`. An unknown name throws instead of failing softly. Switching to `FirstOrDefault` and returning false when it finds nothing lets the caller treat the command as unhandled, the same as the switch's other outcomes. This is better than catching an exception around `Enum.Parse`. Tests should pin down that an empty say leaves the window text empty, and that a following "say 次" still types normally.